The grid's layout code asks a column for its position inside a column set in several different ways: GetRowIndex(), ColumnSetRow, GetColumnSetRow(), the raw columnSetRow field, RowIndex, and likewise ColumnSetColumn versus ColumnIndex, ColSpan versus ColumnSpan, and rowSpan/ColumnRowSpan versus RowSpan. This makes the row-height, card-view, export and layout code hard to read. It also leaves room for two code paths to disagree about where a column sits. Every place that needs a column's row, column or span within its set should go through one public set of names, RowIndex, ColumnIndex, RowSpan and ColumnSpan, so the behaviour is uniform and easy to audit.

In this file, the row-height passes loop over each column-set grid cell. They measure a column only when it is visible and when its anchor matches the current cell. The anchor row is checked through col.GetRowIndex() and the anchor column through col.ColumnIndex. Two layout-item loops decide whether to advance row.layoutItemColumnPos by testing col.ColumnSetRow != i. So the same idea, the row a column starts on, is read through two different members inside one file, and the sibling files use still other names: ColumnSetRow, GetColumnSetRow(), columnSetRow, and RowIndex. Spans show the same drift with ColSpan, ColumnSpan, rowSpan, ColumnRowSpan and RowSpan.

I am standardising on the property pair RowIndex and ColumnIndex. ColumnIndex is already what this file uses, and RowIndex already appears in the sibling layout code. For spans I am using RowSpan and ColumnSpan. I am not keeping GetRowIndex() or ColumnSetRow as the canonical name, because a method call next to a property for the matching column coordinate reads oddly. Direct field access like columnSetRow should also not leak into layout code. In this file the edit is a straight substitution. The conditions stay the same: equality for the measure-once check and inequality for the position-advance check. Nothing changes in the width arithmetic or the height logic.

The real risk is semantic. Before the older accessors are removed, I still need to confirm that RowIndex returns exactly what GetRowIndex() and ColumnSetRow returned for columns in a set. That includes columns that span several rows, where only the anchor cell should be measured, and the position should advance only for cells in rows other than the column's anchor row. The remaining callers across the other files, and the old members themselves, need updating together. A test should build a column set with row and column spans. It should check that row heights and layoutItemColumnPos are unchanged, and that each spanned column is measured once.